A unit bought in the shop should leave the unit tab as soon as the player owns it, whether it was paid for with money or coins. Today unit rows follow per-entry purchase counts, so the paid and coin entries are tracked separately.

Right now a unit's shop row is treated like goods. It stays while its paid entry or its coin entry is under its limit, and purchase history is counted per shop_id. This test pins that model. It buys unit 6 for coins, then asserts that the shop_category 2 entry has a history of 1 and the shop_category 1 entry stays at 0. For units this bookkeeping is beside the point. What the player cares about is whether the unit has joined, and the row should go once it has.

I'm moving unit rows to that ownership rule, so this test no longer describes wanted behaviour and I'm dropping it rather than rewriting it. The rule test for rows keeps only the goods limits (14 up to 3, 11 without a limit, 15 once) and loses its unit assertions. The screen test takes over the unit case. With 4000 coins it buys モコウ for 3000 and checks coins 1000 and IsCreatedUnit(8). It then checks that only ルナ is left on the unit tab, while the failed coin purchase of unit 6 still grants nothing. The goods tab count of 5 should stay unchanged.